The visit planning channel in update.Web.Channels no longer resolves its names cleanly. `Session` and `ErrorUids` are now ambiguous across the imported namespaces, so the file fails to build or binds to the wrong type. Two using directives are also unused. The same kind of ambiguity is being cleaned up across the web project. The goal is for the channel to compile unambiguously and keep its current behaviour: it still opens a session scope for the captured session id and creates the suggestion and optimize-plan commands from the visit planning service.

The channel captures the current session id from `ISessionId` and builds an `AsyncOperation`. Inside it, the code opens `Session.CreateScope(sessionId)` and fetches `IVisitPlanningService` from `Session.Current` to create `ICreateSuggestionsCommand` or `IOptimizePlanCommand`. The bare name `Session` probably collides now with another `Session` type reachable through one of the imported namespaces, such as `update.Lib.Contracts.Sessions` or the Crm contracts. `ErrorUids` likely has the same problem, since it exists in more than one imported namespace.

Removing an import would not fix this, because the file needs types from each of those namespaces. I will fully qualify the four `Session` references as `update.Lib.ComponentModel.Session`. Other channels in this cleanup resolve the same clash the same way. For `ErrorUids` I will add an alias to `update.Crm.Contracts.ErrorUids` rather than qualify every use, which leaves the rest of the file unchanged. I will also drop the imports of `update.Lib.Contracts.PhoneNumbers` and `update.Crm.Services.VisitPlanning`, since nothing in the channel appears to use them. I still need to check that no remaining identifier relied on either of them.

Behaviour must not change. The scope still wraps command creation and execution, and the session id is still read before the operation runs on another thread. A test should run both operations and confirm that the service is resolved from the scoped session for the captured id. Any error thrown there should still carry the Crm `ErrorUids` values rather than those from another namespace. A clean build with no ambiguity errors is the main check.